Feeds that Podcaster writes do not survive a round trip. Yes/no flags such as the channel and episode explicit settings and the episode block setting come out as "True" or "False", not the "yes" or "no" that podcast directories expect. Episode guids come out without the show's base URL, even though image and enclosure paths get it back. Copying an episode also loses its time zone, so the copy's pubDate can differ from the source. A feed that is opened and saved again should keep its values, written in the form podcast directories read.

Today ExportXML builds the feed by string concatenation. When a bool such as itunesExplicit, episode.block or episode.itunesExplicit is added to a string, C# calls its ToString, which gives "True" or "False". Those are not the yes/no values the iTunes tags use, so a directory may ignore the flag or read it wrongly. The fix is small: write "yes" when the flag is true and "no" otherwise, at each of the three places. I'd rather do this inline than change the fields' types. Other code probably reads them as bools, and the import side already turns feed text into booleans.

The guid is the second problem. The comment above the item block says image, enclosure and guid paths are relative, that selfURL is put back in front of them on export, and that ImportXML removes it. Image and enclosure are rebuilt as selfURL + "/" + path, but guid is written bare. So an imported guid that started with the self URL comes back out relative. That changes the episode's identity for any subscriber. Building the guid the same way as the other two paths makes the code match its own comment. One thing still needs a look: how ImportXML handles a guid that never had the self URL at the front. If it leaves such a guid whole, my change would put selfURL in front of an already absolute value. I should check that import path before I rely on it.

Third, the routine that copies items[copyfrom] into a new clsItem copies most fields, but its comment says timeZone, dateTitle and saved are left at clsItem's defaults. Export writes pubDate followed by a space and then episode.timeZone. So a copied episode gets whatever zone the class default gives, not the source's zone, and its published time shifts. I'll copy timeZone too and keep the comment only for dateTitle and saved. Those two look like editing state, not feed content, so I'll leave them as they are.

Nothing else in this file has to change for these fixes. Program just constructs a clsPodcast, either new or from file text, and writes ExportXML to a file or to the console, so it picks up the new output as it is.

Tests should pin the round trip through the same path Program uses. Import a feed that mixes case in its flags, such as "YES" on the channel and "Yes" on a block, and check that export writes lowercase yes/no for both true and false values. Check that each guid comes back with the self URL in front of the relative part. Check that a copied episode keeps the time zone of its source, with at least two episodes in different zones so a default cannot pass by chance.